Several parts of the tiled layer misbehave. Creating one with no tile image throws at once, though the layer is meant to work without an image and collide by cell boxes. Asking for a cell's pixels returns the whole sheet instead of that tile, and empty cells are not handled. With row overlap set, tiles are taken from the wrong place in the sheet. Priority tiles on the top visible row never get drawn. An animated tile under a priority cell corrupts its own frame sequence and runs at a speed that depends on what is on screen. All of these should behave correctly.

Today the constructor stores the image and reads its colours into `colordata` whether or not there is an image. With a null image the `dummy` flag is set, but `this.tiles.getWidth()` still runs on null, so a layer without an image throws. The fix is to read the colour data only when the layer is not a dummy. The method that later swaps in a real image clears `dummy` and stores the image but never reads its colours. That branch has to fill `colordata` too, or pixel lookups after an image swap would use stale or missing data.

`getPixelData` builds an `ArraySegment` at `id * cellWidth * cellHeight` and then returns `g.Array`, which is the whole colour array, so the segment does nothing. Even if it returned the segment, that offset treats tiles as if they sit one after another in memory. A sheet is really a 2D image whose tiles sit in columns and rows. For an empty cell the id becomes -1 and the offset goes negative. I plan to allocate a cell-sized array and copy `cellHeight` rows of `cellWidth` pixels each. Each row is found from the tile's column `id % sheetColumns` and row `id / sheetColumns`, using the sheet's width as the stride. When id is negative the loop does not run, so an empty cell comes back as all default (transparent) colours. This assumes the sheet width is a multiple of `cellWidth`, which is probably how the sheets are laid out anyway.

For the overlap bug, both draw paths shift the sheet by `y * (cellHeight - overlap)`. Overlap is about where rows land on screen. It has nothing to do with where tiles sit in the sheet, so the sheet offset must be `y * cellHeight` in both places. Screen placement is worked out elsewhere and I am leaving it as it is.

Priority drawing works by lookahead. While drawing row h, the code also draws the priority cells of row h+1, and the normal pass then skips any cell with `priority[w, h] == 1`. On the first row drawn nothing has looked ahead, so those cells vanish. I will let the normal pass draw a priority cell when `h == this.startRow`. That seems cleaner than adding a separate pre-pass over the row above.

The lookahead path handles animated tiles in a bad way. It stores a counter in `animseq[1]`, which overwrites that frame. It cycles the counter from 2 to the end and bumps it once per drawn cell, so the speed depends on how many such cells are visible. Every other cell using that sequence then loses its frame 1. I could give each sequence its own counter field, but the normal path already keeps a per-cell `gridcounter` and, as I read it, advances and wraps it when it reaches that row. So the lookahead should just read `gridcounter[w, h + 1]` without changing anything. It shows frame `counter % (Length - 1) + 1`. The modulo keeps the index in range even before the normal path has wrapped the counter.

Tests should cover these cases. A null-image layer should be constructible and collide by boxes. A cell's pixel data should be exactly its tile from a multi-column sheet, and an empty cell should give a transparent array. With overlap set, a tile on the second sheet row should be picked at a sheet offset of one full cell height. A priority tile on the top visible row should be drawn. An animated tile drawn through the lookahead should leave the sequence seen by other cells unchanged.